The pet handlers wrap the fight-point gain in an explicit cast before passing it to the "fight power up" popup. These casts add noise, and similar casts appear in many other modules. We want them gone where the value already has the right type, so the code reads plainly and real conversions stand out. The popup must behave as before. It shows only when the new fight point is higher, and it shows the same gain amount.

Four places in the pet module compare msg.fightPoint with the stored pet's fightPoint: the plain pet, or tempVo.pPet. Only when the new value is greater do they call Singleton<FightVUpView>.Instance.OpenView with the difference wrapped in (uint)(...), then store the new fight point. I think both operands are probably already uint, which makes the subtraction uint and the cast a no-op. The same pattern runs through other modules in this cleanup: IWantStrong, Copy, Buff, Community and others drop casts to int, uint, float or long where the source type already fits.

The guard matters for edge cases. Because OpenView runs only when msg.fightPoint is greater, the difference is never negative, and with unsigned operands it cannot wrap. I keep the guard exactly as it is. Before relying on the cast being redundant, I still need to confirm the declared types of msg.fightPoint, PPet.fightPoint and OpenView's first parameter. If the message field were signed, dropping the cast would either fail to compile or pick a different overload. I prefer simply removing the cast over adding a helper or changing field types, because the other spots follow the same pattern.

The other modules in this cleanup need the same type check, call by call. A test should pin three things. A level-up, upgrade or skill change that raises fight point opens the popup with exactly new minus old. An equal or lower fight point opens no popup. The stored fightPoint is updated in every case.